In the combo box's text handling, the variable named longText is overwritten with the shortened text before " - ", so later lines use a "long" name for the short value. The code should read truthfully, with no change in behaviour.

Right now the handler finds " - " in longText and returns if it is missing. Otherwise it reassigns longText to the substring before it. It then removes any earlier shortItem from Items, adds the shortened string if Items does not already contain it, records it as shortItem, and sets this.Text to it. Reusing the variable means every later reference to longText actually holds the short form, which misleads anyone reading the Items.Contains, Items.Add and this.Text lines. The same kind of clean-up is happening elsewhere, with names such as outletPipeSch and style2 being replaced.

I am introducing a separate local, shortText, and leaving longText unchanged, instead of renaming longText outright. The original long string is still a meaningful value under its own name. Within this block nothing reads longText after the split, so behaviour should be identical. A test should pin that selecting an item containing " - " sets Text to the part before it and keeps at most one short item in the list.